Deleting content for a document type with no database connection configured should simply return false and log an error. If the connection-string lookup yields null instead of an empty string, the delete currently crashes instead of failing gracefully.

The delete path calls getConnStringByDocumentType(docTypeFilter) and logs the result. It then treats the "no database for this type" case by calling connString.Equals(""). That covers an empty string. A null return would throw a NullReferenceException at that call, though, before the error log and the false return. The verbose log line before it concatenates the string, and in C# that tolerates null, so the check itself is the failure point. I still need to look at whether the lookup can return null, but it probably can when a type has no configured entry.

Rather than changing the lookup's contract, I'll make the guard tolerant with String.IsNullOrEmpty. Null and empty then take the same path: the same error is logged and false is returned. I'll update the comment to match. A test should pin that a delete for a type with no connection string returns false without throwing.